In the guild war screen, editing a war party does not work. Opening the party edit from the war screen, adding monsters to the first party and pressing Proceed should save the war's parties to the server, close the editor when the reply comes back, and leave the party full. Instead the flow breaks once a party changes, so players cannot set up their war parties. The whole path, from the guild top through the help slides to the saved party, needs to work and stay working.

When one widget's weapon or party changes, PopupGuildWarParty.UpdatePartys refreshes every cached WidgetQuestParty and then re-runs SetupSelectBtns. It refreshes each widget with UpdateParty(ignoreCb:false), so each widget fires its change callback. That callback is UpdatePartys itself. Any party change therefore re-enters the method from inside its own loop, with no end to it. This is probably why the edit breaks as soon as the edited party comes back to the popup.

The fix is to refresh with ignoreCb:true. UpdatePartys already updates all the widgets and re-checks the select buttons itself, so the callbacks add nothing. I'd rather not guard with a re-entrancy flag or drop the callback wiring, because user-driven changes on one widget still need to reach this method. Only the refresh it triggers should stay quiet. I'll extend the summary comment to say the refresh skips the callbacks and why. Proceeding from the edit also has to send GUILD_WAR_SET_PARTY and close on the reply. I still need to check that the test server answers that request, and probably add handling there if it doesn't.

A test should drive the real UI the way a player would. It goes from the world map through Footer ChangeToGuildTop and OnTapGuildWar, past the war screen's four help slides, then into OnTapPartyEdit and the three party help slides. From there it opens AllEdit on Party0, taps three monster icons and presses Proceed. It should assert that WindowMonsterPartyEdit has closed, which shows the reply came back, and that MonsterManager.IsMonsterMax(0) holds. The slide taps are worth keeping as a shared constant for later war tests.